The list-based converter pages, such as comparing files and merging or splitting PDFs or Word documents, do not do anything when the user starts a conversion. The shared list base only refreshes the command state, and nothing processes the selected files. Leaving a page also does not stop conversions still running on the server.

Each list tool should work through its files in order, without freezing the window. Every row should show whether it is processing, finished (with its output path), cancelled or failed. One bad file must not stop the rest, and leaving the page should cancel server work.

Right now the list base's `Convert(List<T>)` is a `void` virtual that only calls `CommandManager.InvalidateRequerySuggested()`. `UnLoadedAction` is empty. `LoadedAction` subscribes to `FileInfos.CollectionChanged` and creates a fresh `_callTokenSource`, but nothing ever uses or cancels that token. The derived list views, including compare and the PDF and Word combine/split pages, describe themselves as using only the shared base behaviour. So pressing convert does nothing useful, and rows never move out of their initial status.

I want the per-row bookkeeping in one place rather than copied into each tool, so I'm adding a protected `ConvertEach(rows, tgtType, work)` helper. For each row it:
- sets `Processing` and reports 0;
- runs the tool's `work` through `Task.Run` so the UI thread stays free;
- on success stores the returned path in `TgtPath`, sets `TgtType` and `Successed`, and reports 100.

An `OperationCanceledException` marks the row `Canceled`. Any other exception is logged with `ViewEnum` and the file path, and the row is marked `Failed`. Either way the loop moves on to the next row, and `ConvertEnd` requeries commands at the end.

The rows run one at a time on purpose, not in parallel. The Word merge depends on list order: it records the first file's copy as the target and appends each later body to it. Compare pairs each file with the one next to it by index, so parallel runs would race on shared output.

`Convert` has to become `Task`-returning so derived tools can hand back the `ConvertEach` task. The base version returns `Task.CompletedTask`. Whatever calls `Convert` today probably discards a void return, and it still needs a look so errors and completion aren't lost.

I'm adding three small shared helpers:
- `ConvertOnServer` wraps `ClientManager.PdfConvertAsync` with `OutputPath`, the target type and `_callTokenSource.Token`, and maps each step's `Percent` onto the row.
- `Target(row, suffix, extension)` creates `OutputPath` and builds the output name from the file name plus a suffix. The extension defaults to the file's own, and "" gives a folder path.
- `Report` sets `Percent` (cast to int) only when the row is a `PdfModel`, because plain `ConvertModel` rows have no percent.

`UnLoadedAction` will call `_callTokenSource?.Cancel()`. The null-conditional matters because unload may run before load has created the source.

`LoadedAction` also has to wire up file picking. `HandleFileAction` builds rows with `LocalHelper.BuildData`, which the file task runs off the UI thread. It then adds the rows and sets `LoadingType.Completed` through `RunWithUIDispatcher`, since `FileInfos` is bound to the view. `HandleNoFilesAction` and `HandleFilesExceptionAction` both set `LoadingType` back to `Completed` if rows already exist, and to `Init` if not, so a cancelled or failed pick doesn't leave the page spinning. The `row as T` cast assumes `BuildData` yields the right model type for each view; that is worth checking per page.

Tests should cover the following:
- A successful row ends `Successed` with `TgtPath` and `TgtType` set and, for a `PdfModel`, percent 100.
- A throwing row ends `Failed`, and the next row is still processed.
- Throwing `OperationCanceledException` gives `Canceled`, not `Failed`.
- `Target` puts the suffix before the original extension, honours "" for folders, and creates the output directory.
- `Report` leaves non-`PdfModel` rows untouched.
- Unloading cancels the token passed to a pending server conversion.